Service (NFS-e) issuing through TecnoSpeed always goes to the test environment. The company's configured environment is ignored, even when the company is set to production. The tomador requests already follow the configured environment; service requests do not. As a result, a company in production cannot issue real service invoices: they are sent to the test provider and have no fiscal effect. Service requests should use the same environment that the TecnoSpeed integration holds for the company, so that production companies reach the production provider and test companies keep reaching the test one.

Today ServicoTecnoSpeedRequisicoesBase builds its _requisicoesServico by calling IntegradorDocFiscal.CriarTecnoSpeedServicoRequisicoes with AmbienteEnum.Teste hard-coded, and a comment there says so. ServicoTecnoSpeedRequisicoes has only a parameterless constructor that chains to that base. TecnoSpeedServico.CriarTecnoSpeedServicoRequisicoes just calls new ServicoTecnoSpeedRequisicoes(), and its doc comment admits it takes no environment. The class already holds an _ambiente field and passes it to the tomador requests. The cause is simply that the environment never reaches the service request chain.

I'll thread the environment through constructors. The base constructor takes an AmbienteEnum and forwards it to CriarTecnoSpeedServicoRequisicoes. ServicoTecnoSpeedRequisicoes takes the same parameter and passes it to base. The factory in TecnoSpeedServico passes _ambiente, the same way the tomador factory does. I could keep a parameterless constructor that defaults to Teste, but that would leave the silent fallback in place for any caller that forgets. Making the parameter required forces every call site to decide, so the compiler finds them all. The service requests don't need the context, only the environment, so I won't pass _contexto. The doc comment on the factory should say that it gets only the environment and is not bound to a company or branch. The token argument stays as it is.

Other call sites of the parameterless constructor will stop compiling. The existing tests' Executor builds ServicoTecnoSpeedRequisicoes directly, so Emitir and Consultar there now pass AmbienteEnum.Teste explicitly. That keeps their behaviour and their expected requests against the test URL. I still need to search the rest of the solution for other callers.

The new test should prove that the factory carries the environment through. TecnoSpeedServico needs a context to construct, so in the Executor I'll make an uninitialized instance with FormatterServices. Then I'll set its private _ambiente to Producao by reflection and call CriarTecnoSpeedServicoRequisicoes().Emitir. The test HTTP server gets configured only under UrlApiTecnoSpeedProducao. It should then record exactly one POST /api/nfse/servico, and Emitir should report Sucesso as True. If the environment were still forced to Teste, the request would not reach this server and the assertion would fail.